There is no way to open the employee hire (entry) document from the module list. Users need to pick an entry, see the errors that keep it from being complete, and see the workflow functions still to be run. Add it as "013 Mitarbeiter - Eintritt" among the employee modules.

The registry is a list of Entry records. Each record has a numbered caption, a package file name and a factory lambda that creates the form. Employee modules such as 012 Employee Wage Factors and 016 Wiedereintritt are already there, but the hire document is not. So even with the new TVEntryForm in the VEntry namespace, nothing can open it. I add one record, "013 Mitarbeiter - Eintritt", with package VEntry.bpl and factory `() => new VEntry.TVEntryForm()`, placed after 012 to keep the numbered captions in order. The list is not strictly sorted, since 016 comes before 015, so I leave those records as they are.

The VEntry project still needs to be referenced by this project; that needs a look. A test should check that the registry contains the 013 caption and that its factory returns a TVEntryForm. It should also check that no two records share a caption or package name.